The programmer can be chosen in the settings dialog: DALI, NFC, DMX or the plain PRG programmer. The test items do not agree on which protocol values mean which programmer, so in this dimming/fade settings item, picking DALI or NFC in the dialog does not lead to the matching write or read path. This item should queue DALI commands when the DALI programmer is chosen and fill the EEPROM page image when NFC is chosen, in the same way as the group and scene items. It should also read values back through the matching path.

Every write block in this item branches on ProtocolManager.eProtocolType. This covers the broadcast-address settings, fade time and rate, the min/max/power-on/system-failure levels, dim curve, and power-on delay. When the value is ProtocolType.raw, the item builds ClassAdrSpace.DALIParaCMDInfo frames and adds them to ClassAdrSpace.lstDALICMDInfo. When it is ProtocolType.Atcollins, it writes into the EEPROM page image, one page per channel when UDALIOutFatSel is 1 and UMulCount is above 1. ReadFillDataInfo takes the DALI reply-parsing route for any value other than Atcollins.

The trouble is that nothing agrees on these names. The settings dialog assigns one set of values and each test item compares against its own. The scene item checks DALI and EEPROM, the group item checks two dated programmer names, and this item checks raw and Atcollins. In practice the user's choice in the dialog matches neither branch here. Nothing gets queued or written for these settings, and ReadFillDataInfo always treats the device as DALI, even when NFC was chosen.

The dialog is where the choice comes from, so I'm treating its values as the standard. It now assigns PRG_DALI_Programmer for the DALI radio button, NFC_Programmer for NFC, DMX_Programmer for DMX, and PRG_Programmer for the Vaux/PRG case. The group and scene items are being moved to the same pair of names. In this item, raw becomes PRG_DALI_Programmer and Atcollins becomes NFC_Programmer, in every branch. I considered adding a helper such as "is DALI" or "is NFC" to ProtocolManager, but the rest of the code base compares the enum directly. A plain rename keeps this item in line with its neighbours. The ProtocolType definition itself still needs a look, so that the old members are gone and no other caller is left comparing against a name that no longer means anything.

Several things stay as they are. The DALI frames keep their bytes and labels, for example "FailedLevel" rather than "SysFailDim". ReadFillDataInfo matches on that exact name, so it must not change. The order also stays: the 0xC1 0x06 frame has to precede the curve query. The per-channel page logic for NFC is untouched. One edge case needs care. ReadFillDataInfo uses "not NFC_Programmer" instead of "is PRG_DALI_Programmer", so DMX_Programmer and PRG_Programmer still fall into the DALI reply parsing there. That is how the check is written today, and I keep the inequality form so its behaviour for those two values does not shift as part of a rename. The write side has no branch for DMX or PRG, so for those types this item still queues nothing.

Other spots probably compare against old names too: other test items, the communication layer that reads lstDALICMDInfo, and any code that saves or restores the chosen protocol. A saved setting holding a numeric enum value could map to a different member if the ordering changed. I'd check how the stored protocol is persisted before relying on it.

A test should fix the link from the dialog to this item. With eProtocolType set to PRG_DALI_Programmer and the fade flag set, lstDALICMDInfo should gain the 0xA3 DTR frame and the labelled fade commands. The min/max queries should carry the expected labels. With NFC_Programmer, the fade nibble and the level bytes should land in the right EEPROM page, both for a single channel and for UDALIOutFatSel 1 with several channels. ReadFillDataInfo should skip the DALI parsing only for NFC_Programmer.